The editor's behaviour settings are reached through a property called `Options3`. The name says nothing about what it holds. It suggests there are two earlier option sets, and it makes every call site harder to read. That property decides whether editing, deleting, inserting and moving are allowed, whether comment conversion runs, whether empty elements are removed, and how nodes are written back to XML.

I want it to have a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same: this is a readability change, not a functional one.

Today the editor reads its settings object through `Options3` in many places. The paste-and-merge code passes it to `WriteToXmlNode` when it renames attributes, text nodes and placeholders, and when it materialises anchor and trailing children. It also reads `Options3.RemoveEmptyElements` to decide whether an empty text node, and its parent when that node is the only child, gets marked. Elsewhere, comment conversion bails out with 0 unless `CommentConversionEnabled` is set, and `Refresh` checks `AllowEditing`. The delete, insert and move paths check `DeleteInTables`, `AllowInTablesWithParent`, `AllowDelete`, `AllowMoveInTables`, `AllowInsertInGroups` and `AllowInsert`. The rename and value-edit code passes the object to `WriteToXmlNode` and to `ReplaceAttributeValue`. The only problem is the name. It reads like a leftover numbered variant and tells a reader nothing about its role as the editing scheme.

I am renaming the property itself to `Scheme` and updating every reference. I am not adding a second property that forwards to the old one. An alias would leave two names for the same object, and new code would keep picking the wrong one. A plain rename is mechanical, and the compiler finds every missed reference. I keep both call styles as they are: bare `Options3` becomes `Scheme`, and `this.Options3` becomes `this.Scheme`. Only the identifier changes, so argument order and the rest of each expression stay the same.

The editor class is probably split across several partial files. Paste, comment conversion, refresh, delete/insert/move, rename and value editing all use the same members such as `Changes` and `namespaceManager`. Every one of those files has to switch in the same change or the build breaks. I still need to check anything outside the class that sets or reads the property, such as a settings dialog, serialization or designer code. I also need to check whether the property's type or any reflection-based lookup mentions the old name. The parameter name inside `WriteToXmlNode` and `ReplaceAttributeValue` does not matter to callers, but I should look at it for consistency.

Since behaviour must not move, tests should pin the existing semantics through the renamed property. With `RemoveEmptyElements` on, pasting an empty text node that is its parent's only child should mark both the node and the parent and remove the parent's XML node. With it off, neither should be marked. Comment conversion should return 0 when `CommentConversionEnabled` is false. Delete, insert and move should be blocked when their matching `Allow*` flags are cleared.